When a unit's pending MxIp requests are cleared, for example because its stream is stopped, any sender still waiting on one of those requests keeps waiting until its own timeout. A ping sent to a silent unit should end promptly when the unit's requests are dropped, and should not hang for the full reply wait. Requests added just before the clear should also not be left behind.

RemoveUnitPendingRequest currently builds the list of request ids for the unit before it takes m_mapLockPort. Then, under the lock, it removes those entries from m_nfkMxIpRequests. Nothing is ever posted to the removed request's PortSet. A request registered between the query and the lock survives the clear. Worse, every waiter on a dropped request sits until its own timeout, which is probably the 10 s ping wait. I'll move the query inside the lock so the snapshot and the removal agree. Before removing each entry, I'll post an OperationCanceledException naming the request id and unit guid to its PortSet. Posting an exception seems better than silently dropping the entry, because the sender then finishes through its normal failure path. Whoever receives on that PortSet probably needs a check that it handles an exception and still answers.

The test should connect a unit, silence it, and send OnUnitPing. It should then issue OnFullStreamStop and assert that a ping answer arrives within a few seconds, well short of the ping's reply timeout.